The overlay icon on a radial menu button is centred horizontally using a field named `aa`. The vertical centring already uses `height`. The horizontal calculation should use the button's `width` like the other buttons do, so the code reads clearly and stays consistent as the base class field is renamed.

RadialMenuButton centres its overlayIcon twice: once when the icon is added, and again during update whenever the left mouse button isn't held. Both places compute x as (aa - overlayIcon.Width) / 2 and y as (height - overlayIcon.Height) / 2, with z at -0.1. The name `aa` is unclear, but it plays the role of the button's horizontal size, and the field is being renamed to `width` across the button classes. TextButton and PrepOverlayToggleButton move to `width` in the same sweep, so this file has to follow or it stops compiling against the renamed field.

The fix is to use `width` in both spots. I'm not adding a helper that would merge the two positioning calls, because that would be a separate refactor. The arithmetic and the z offset stay exactly as they are. Other classes deriving from ButtonBase probably still reference `aa` and need a look too. A useful check is that the icon comes out centred for buttons that aren't square.